The user image list in this InfoNido Admin form takes its icons from a serialized image stream in the form's resource file. That blob is opaque and hard to maintain. The two login icons should come from the project's regular resources instead, with the same keys and 32×32 size.

Today userImageList is filled from an ImageListStreamer pulled out of the form's .resx with resources.GetObject("userImageList.ImageStream"). That blob can't be inspected or edited in a sensible way, and the treeImageList in another form is being moved off the same pattern. I'll set ImageSize to 32×32 explicitly and add the images through Properties.Resources. The entries are GestioneUtenti, then Login, in that order, so that the existing SetKeyName calls still map index 0 to "LoginAdmin" and index 1 to "LoginUser". TransparentColor stays as it is.

Order matters. If the two entries are swapped, every control that looks up "LoginAdmin" or "LoginUser" by key gets the wrong picture. I also need to confirm that GestioneUtenti and Login exist in Properties.Resources. The now-unused ImageStream entry in the .resx should probably be removed. A quick check should confirm that the list has two images at 32×32 and that the keys resolve to the intended icons.